The GUID-based equality comparer for server project translation document info still compares the old `ServerProjectTranslationDocInfo` type. The code that uses it now works with `ServerProjectTranslationDocInfo2`, so the comparer should match that type again for dictionaries and Distinct.

Today `ServerProjectTranslationDocInfoComparer_ByGuid` implements `IEqualityComparer<ServerProjectTranslationDocInfo>`. `Equals` returns true on reference equality and otherwise compares `DocumentGuid`. `GetHashCode` hashes a null object to 0, which fits with `Equals` treating two nulls as equal. Callers that now hold `ServerProjectTranslationDocInfo2` instances probably can't pass this comparer to dictionaries or Distinct over those collections, because the generic type no longer matches. The fix I'm choosing is to retarget the interface and both method signatures to the new type and leave the bodies alone. The logic only reads `DocumentGuid`, so I should confirm the new type exposes that member with the same type.

I'm not adding a second comparer or a generic base. That would leave dead code behind once the old type is gone, so I'll check whether anything still uses the comparer with `ServerProjectTranslationDocInfo`. I also need to update every place that constructs or passes this comparer. A test should check three things: two distinct `ServerProjectTranslationDocInfo2` objects with the same `DocumentGuid` count as equal and share a hash; a null compared with a non-null gives false; a null hashes to 0.